When a seal's PropertyInfo holds validStart and validEnd, the seal that gets written into a signature loses that validity period. It should come through signing intact, and the test seal fixture must carry validity dates so a test can check this.

The seal parser reads the PropertyInfo fields such as createDate, but it probably does not read validStart or validEnd, so those values are dropped when the seal is written back out. I am adding reads for both keys, each guarded by a null-or-empty check in the same way as the existing fields. That way a seal without dates still parses as it does today. Whether the serializer writes the two fields back out still needs a look.

For the test, the helper SealXmlB64 builds seal XML whose PropertyInfo has only type and name. I am adding validStart 2024-01-01 00:00:00 and validEnd 2034-01-01 00:00:00 after name. The signing test then decodes the signature dictionary's CONTACTINFO, pulls out the embedded seal, and asserts that it contains the validEnd element. That pins the round trip down to the exact string.